Incoming state-variable messages to this surface object are dispatched on message types (RequestSvValue, UpdateSvValue) that don't match what actually arrives, so values never reach DecodeMessage. The handler should react to the float and standard data messages, consistent with the other surface objects.

Right now the message handler switches on Message.eMsgType.RequestSvValue and UpdateSvValue. Both branches read SvParamID, look it up in SvMap as an AutoIpDynIds key, and pass the result (possibly null) to DecodeMessage. The other surface and Galritra objects all branch on DataFloatMsg and DataMsg, so the value messages probably arrive under those types and this object silently ignores them. The fix is to switch on DataFloatMsg and DataMsg and keep the bodies as they are. I'm not adding a default branch or folding the two cases into one. The DataMsg branch may do more than the float one, and the other objects keep the two paths apart too.

The null case stays the same: when an id has no map entry, DecodeMessage still gets null, as the comment says. I'd like a test that feeds a DataFloatMsg and a DataMsg with a known id and checks that the matching AutoStateVars gets decoded. A second test should check that an unmapped id doesn't throw. The old enum values probably still need a look elsewhere for any leftover use.